Creating a navigation button whose stacked group has fewer than two or more than three children does not reliably report failure. Showing a push button that was never placed on the panel still reports success. Callers need both return values to say truthfully whether anything happened.

`AddStackedButton` creates or fetches the panel and then goes straight into the stacking logic, whatever the size of `btnList`. Revit only stacks two or three items, so any other count cannot succeed, and I would rather not depend on how the later try block reacts. I will check the count up front and return false. The method already reports outcomes as a bool, so returning false keeps that contract, where an exception would break it. The panel is still created first, which is harmless. I also need to check that `CreateNavigationButton` passes this false back up for a stacked button.

In the visibility routine, the push-button branch sets `result = true` after the block that updates `tempBtn`, so it is true even when no matching button was found. Moving the assignment inside that block ties success to a real button. Tests should cover three cases: a stacked button cut down to too few children fails to create, `VisiblePushButton` on a not-yet-created button returns false, and the same call succeeds once the button exists.